The match-finding code is hard to follow. Its loops use x for rows and y for columns, the opposite of the usual convention. GetMatchHoriz(y,x) and GetMatchVert(y,x) therefore look swapped even if they are not. This is part of a wider readability cleanup, and the wanted outcome is the same matches as today with clearer names.

Right now the horizontal scan loops x over _board.rowCount and y over _board.columnCount - 2, then calls GetMatchHoriz(y,x). After a match of more than two cells it advances y by the match length minus one. The vertical scan swaps the roles and calls GetMatchVert(y,x). Anyone who reads x as column sees an argument-order bug that may not be there. The fix is a pure rename: row and column everywhere, with the argument order, bounds and skip arithmetic left as they are. Renaming only the loop variables, and not reordering the calls, is the point. Changing the call order would alter behaviour and would need checking against the signatures of GetMatchHoriz and GetMatchVert first.

The related simulation cleanup replaces the magic player ids and the 0.4f delays with named values. It also renames the skip flags to has-skill flags. None of that touches this file. For tests, I want fixed boards with horizontal and vertical runs of three, four and five cells, including runs that end at the last column or row. The returned match lists should be identical before and after the rename.